The Known Error lifecycle has no end-to-end coverage. That lifecycle runs from creating a Known Error out of a Problem, through finding it with a saved search criterion, validating and saving edits, and printing it, to deleting it with confirmation. Printing is also suspect. The print action should return a clean PDF and stop, but the request appears to carry on after the file is written. A regression test should exercise the whole journey against the database, including the validation messages and the "No" branch of the delete confirmation. Printing must reliably return a PDF.

The print handler on the Known Error page buffers the response, sets the content type to application/pdf, writes the report file and calls Response.End(), followed by a step that deletes the temp PDF. Response.End() works by aborting the request thread. The method probably has an unstructured On Error handler in force at that point, and I still need to check which kind. If so, that abort is swallowed or diverted instead of ending the request. Execution then falls through to the temp-file cleanup and whatever follows. That can mangle the response, so the client may not receive a clean PDF.

The smallest fix is to turn the handler off with On Error GoTo 0 just before Response.End(), so the abort propagates as ASP.NET expects. I could rewrite the method around Try/Catch or use CompleteRequest instead. That would touch more of the legacy handler than needed. The other option, moving cleanup ahead of End, would delete the file before it has been written out. One consequence stays as it is: once Response.End() takes effect, the temp-file deletion after it is probably no longer reached. I also need to look at whether the other entity pages share this print pattern and the same flaw.

For the test, I follow the existing Problem tests. I log in, create a Problem and post back CreateKnownError. I then read the KnownErrorID from the Problem row and check that the summary carried over. On the search page, an invalid criterion such as "Summry = 1" must yield "The Advanced Search Criteria is invalid". A valid one must be stored exactly once in SearchCriteria under EAModule 'KnownError'. After clearing, running the saved criterion must show "Displaying 1-1 of 1". Clicking the grid row may need a second postback before the browser lands on KnownError.aspx, so I allow up to two attempts and then assert the URL.

On the detail page, an empty Summary must produce "Please enter a Summary.". A valid save must persist both the summary and the status "Open". The print postback must return a body starting with "%PDF". Because that response is a file rather than a page, I re-GET the page before continuing. Deletion should pin both branches: after DeleteIncident then NoButton the row still exists, and after YesButton it is gone.